The tank selection menu shows wrong highlight colours. The selected tank should be tinted a medium green and locked or unselected tanks a medium grey. Instead the selected tank comes out as saturated bright green and the others come out white, because the channel values end up far above the normal range. Players therefore cannot tell which tanks are locked and which one is selected apart from the gun animation. The tints should match the intended colours, and the tests should check them in the normal 0–1 colour range.

Every place in the Lock class that tints a tank's Image builds the colour with new Color(0, 154, 0) or new Color(154, 154, 154). Unity's Color takes floats from 0 to 1, so 154 is stored as 154.0. The renderer clamps that to full intensity, which turns grey into white and the green into pure bright green. The menu tests currently assert that color.g and color.r equal 154f, so they lock the wrong values in place rather than catch them.

The values were clearly meant as byte components, so I'll switch to Color32(r, g, b, 255), which keeps the numbers readable. The implicit conversion to Color divides each channel by 255. I could write new Color(0, 154/255f, 0) instead, but Color32 says the intent directly and avoids repeating the division in every place. The alpha has to be 255 explicitly. Color32 has no three-argument form, and a 0 alpha would make the images invisible. This applies to the start-up fallback when the saved selection is locked, to both branches of the unlock or lock refresh, and to the select handler. That handler greys the previous selection and then greens the new one.

In the tests, the expected values become 154 / 255f, compared to three decimal places, because the byte-to-float conversion won't match exactly. I also want an assertion on a tank that gets locked and drops its selection, checking that its blue channel is the grey value. That covers the else branch, which had no colour check before.